The plate-position code under Valvabex.Generics.Business.Peripherals no longer compiles cleanly. Its plain `Math.Max` calls now clash with the library's own `Valvabex.Generics.Math` namespace, which the compiler finds before `System.Math`. I want these calls to refer unambiguously to the framework's Math class, with position IDs, indices and row/column clamping behaving exactly as they do today.

Today the plate-position code clamps values with unqualified `Math.Max`. `GetPositionID` derives the column from `index / m_rows` and the row from `index % m_rows`, each floored at 0. The `PlatePosition(row, col)` constructor floors both arguments at 0. The constructor that parses an ID converts the base-26 letters and then clamps both row and column after subtracting one. The code sits inside `Valvabex.Generics.Business.Peripherals`, and the library has a `Valvabex.Generics.Math` namespace. The compiler searches enclosing namespaces before using directives, so `Math` probably binds to that namespace instead of `System.Math`, and `Math.Max` then fails to resolve. I could add a `using` alias or rename the library namespace, but an alias is easy to miss per file and a rename ripples through every consumer. Fully qualifying each call as `System.Math` is local and explicit. The same collision hits other files, such as the voltage, progress, range-gap and HSV helpers and the percentage setter, so those need the same treatment. I'll also grep for any remaining bare `Math.` use.

Behaviour must not change. Tests should check that negative inputs still clamp to row or column 0. They should also check that "AB" still parses to row 27, and that `GetPositionID` and `GetIndex` still round-trip for a few indices.